When a second launch connects and its message can't be read, or an activation handler throws, the running instance stops listening. After that, later launches can't hand over to it. One bad connection or handler failure should drop only that activation, and the instance should keep accepting new ones.

Right now the listener loop accepts a connection, reads the whole payload with ReadAll, and invokes ActivationRequested on the same thread. An empty payload is reported as null. Any exception from the read or from a subscriber escapes the loop body and falls through to the outer catch. That ends listening for good, even though the server itself is probably still fine. The cause is the wide scope of that outer handler. It treats a per-connection failure the same as a failure of the server.

I'll wrap the read and the invoke for each connection in their own catch that swallows the exception, so the loop moves on to the next Accept. The using on conn stays outside the try, so the connection is still disposed either way. The outer catch stays in place for failures in Accept or server setup. A test should connect with a client that drops mid-write, or subscribe a handler that throws. It should then confirm that a second activation is still delivered with its payload.